In the calculate-all anchor screen, when a cast-in-place anchor or insert has no additional-properties record, processing throws on the first-record read. The catch then stops processing for every remaining row, so one unmatched row leaves the rest of the batch uncalculated. A row with an empty result should instead skip the cast-in-place additional-property step while the other rows carry on. The insert-path check should also depend on that row's own lookup result, not on a shared field left over from earlier rows.

Both the insert path and the anchor path guard the cast-in-place step with a test that additionalPropertiesForCIPAnchors is not null. That field is shared, so a value from earlier work can pass the test even when the lookup just above it, CIPlstInsert or CIPlst, came back null. Neither path checks for an empty collection. In the insert path the code reads additionalPropertiesForCastInPlaceBoltAnchors[0]. In the anchor path it reads additionalPropertiesForCIPAnchors[0].EmbedmentNominal for the SelectedHnom fallback. On an empty result either index throws, and the existing comments say that exception ends processing for all remaining rows through the catch.

My fix is to change both guards to test the local lookup result for null (CIPlstInsert in the first place, CIPlst in the second) and to require additionalPropertiesForCIPAnchors.Count > 0 before the conversion and the [0] read. I prefer this to wrapping each row in its own try/catch. A per-row catch would also hide unrelated failures. Here an empty result is a normal case, and the guard simply skips the block. The comments about the throw ending the loop go away because they no longer hold.

This relies on additionalPropertiesForCIPAnchors being non-null whenever the local lookup is non-null, because Count is read right after the null check. That assumption still needs a look: I need to confirm how the field is filled, probably inside the dispatcher call just above. HefMin and HefMax are read later from the converted record, so I also need to check what that later code does when the block is skipped. A test should run a batch where one row's lookup is empty and check that the rows after it are still calculated. It should also cover a row whose lookup is null while the shared field is still filled from an earlier row, and check that the block is skipped for that row.